The project no longer builds against the updated EtherCAT engine library. Its transition enums for ENI init commands and for local slave configuration init commands are now separate types, so the code that copies transitions between the two kinds of init command is rejected. The object-dictionary types our OD sub-entries expose, for data type and enum constants, have also been renamed under a CoE prefix. The SoE and other init-command conversion helpers and the OD entry classes must compile again. Transitions must still carry over both ways, and OD type data must still be exposed, unchanged.

In this file, several places convert between an ENI init command and a local init command. Each one loops over the source's Transition collection and passes every element straight to the target's Transition.Add. The loops are typed as EcEniSlaveInitCmd.ETransition in one direction and EcSlaveCfgInitCmd.ETransition in the other. They appear in the building of InitCmds from the ENI data, in the two standalone conversion helpers, and in the add, read-back, edit and refresh paths around _eniSlave.SoeData. The code only compiled because the element types were assignable to each other. Now that the library treats them as distinct enums, every Add call is a type error. The OdSubEntry-style class near the bottom declares its _type field, its Type property, its _enumValues field and its EnumValues property with EcEniOdDataType and EcEniOdEnumConstant. Those names no longer exist; the library now calls them EcEniCoeOdDataType and EcEniCoeOdEnumConstant.

I'll fix each Add with an explicit cast to the target collection's enum type. I am not going to write a mapping function with a switch over every transition value. That would be more code to keep in step with both enums, and the other conversion sites in the project (the AoE and EoE init-command code) need the same one-line fix. Casting keeps them all consistent. One oddity is the helper around the third conversion. Its result variable is called eniInitCmd, yet its Transition takes the configuration enum. The cast has to follow the collection's actual element type, not the variable's name. For the OD types, the rename is mechanical: the field, the property and the backing store all change together, so the public surface keeps the same shape and only the type names move.

The real risk is semantic. An enum cast converts by underlying numeric value, not by member name. The cast is only correct if both ETransition enums give the same transition the same number, for example the same value for PS in both. I still need to check the library's definitions of both enums, and especially any flag-style values. If they differ, a cast would quietly put an init command on the wrong state change. That would be much worse than the build error. The loops still copy every source element in order, and the edit paths still Clear the target collection before refilling it, so counts and ordering stay the same.

Other files need the same treatment. The CoE OD wrappers and their GetSourceEntry/SetSourceEntry need EcEniCoeOdEntry. The AoE and EoE helpers need the transition casts, and the EoE file also needs the resource-path and EFeature changes. Anything else in the project that still uses the old OD type names or passes one transition enum where the other is expected will have to be updated too.

A test should build an init command with each transition value set. It should convert that command to its ENI form and back, and check that the transition sets are identical. This should be done for the SoE add, edit and refresh paths, and for an OD sub-entry whose Type and EnumValues come from a CoE dictionary.